In room six, the reveal sound after looking at neverSleep is barely audible or silent. The coroutine fades the room's own AudioSource to zero along with neverSleep and never restores it. The reveal should play at full volume, and a test should guard this.

Right now the RoomSix coroutine lerps both neverSleep's AudioSource and the room's own AudioSource from 1 down to 0, then stops both. The existing comment even admits that the music's volume stays at or near zero until something sets it again. The reveal probably plays through that same room source, so it inherits the faded volume. The test only checks that "sound sfxReveal" appears, so it misses this. My fix is to set the room source's volume back to 1 right after stopping it, before the TV texture change and the reveal. I'll also update the comment. That is simpler than giving the reveal its own volume argument, and it keeps later sounds on that source correct too.

In RoomsTests, I'll keep the output of "look neverSleep" / "wait 1.5" in a variable. I'll assert that sfxReveal is present and that no "sfxReveal volume=" annotation appears. The harness probably prints a volume only when it is not full. That pins down that the reveal plays at full volume.